Page 18 adjustments, GL imports and download/restore all refer to report lines by page and line. Today they do not use the numbers printed in the schedule captions. Those captions run page 11 lines 1–18b, page 12 19a–34, page 14 1–21, page 15 22–36d and page 16 37–52b. A user who types the first line of page 16 (37), or the first of page 15 (22), should have the adjustment land on that line and be totalled. The tests and their comments should use the caption numbering so they check what users actually type.

The table-page test for page 18 types an adjustment of -400 for page 16, line "38". Its comment says line 38 is grid row 0 of page 16. It then enters a second adjustment for page 15, line "21", and describes that as a closed entry whose miscellaneous total, line 23, is kept by page 15's own form. Under the caption ranges, the first line on page 16 is 37, and 21 is the last line of page 14, not a line of page 15. Page 15's first line is 22, and its miscellaneous total appears as line 36. So the test exercises the old, off-by-one numbering, and it would probably keep passing against a lookup that disagrees with what users read on screen.

I will keep the test's structure and assertions and only move the references onto caption numbers. Row 0 of page 16 becomes line 37. The page 15 adjustment becomes line 22. The comment should name the total as key 23 (line 36), so that the storage key and the printed line are not confused. The same renumbering is needed elsewhere: the misc line 37b becomes 36b, the import line 37a becomes 36a, and the restore tests move from page 16 line 38 to 37. The page 18 lookup itself probably needs a look too, so that these refs resolve.

The test still pins down three things. A line-37 adjustment of -400 must reach Pg16_Adjustments for row 1. The schedule recorded in Page18b must be "C". A page 15 entry must be written to its own line but not to key 23. A separate check should type the first and last line of every caption range and confirm that each one resolves.